The Metro controls code calls Win32 helpers such as TryGetParent, TryGetScrollInfo, TryGetScrollBarInfo and BeginPaint with `ref` arguments. The shared System.Native Win32 interop layer now takes those results as `out` parameters, so these call sites no longer compile. They need to match the new signatures so the rendering, scroll bar and painting code builds and behaves as before.

In the transparent-background renderer lookup, two call sites pass `parentHandle` to Win32.TryGetParent by `ref`. One is in the branch where the owner's handle is obtained through MetroComponentHelper.TryGetHandle and the parent control is resolved with Control.FromHandle. The other is in the visual-styles fallback that feeds TryGetVisualStylesRenderer. The Win32 wrapper now declares its result as `out`, so the compiler rejects `ref` here. The fix is to pass `out parentHandle` at both sites.

Keeping a `ref` overload in the interop layer would be the other option, but `out` is the right contract: the wrapper only writes the handle and never reads it. I need to confirm `parentHandle` isn't read later on a path where TryGetParent returned false. That can't happen at these sites because both uses sit inside the success branch. The same adjustment is needed for the other changed callers of TryGetScrollInfo, TryGetScrollBarInfo and BeginPaint. A build plus a quick check that transparent controls still resolve their parent renderer is enough to pin this down.